The login panel code in ThirdLoginPanel carries throwaway locals: a temporary JsonData that is assigned straight into JDataOut, and a Type variable used only once. These should be inlined so the code reads more directly. Behaviour must not change, and the login buttons must load and respond exactly as before.

Right now the startup code loads the BtnLoginType text asset and parses it into a local jData, then copies that into JDataOut before calling ShowLoginButton. In the click delegate for each Btn_Click entry, it stores typeof(BtnLoginHelp) in a local type. Then it looks up the method named by the BtnAction value for that button's entry under ButtonSetting and invokes it on a new BtnLoginHelp. Neither local does anything beyond holding a value for one use, so I fold both away. I assign the parse result directly to JDataOut and call GetMethod on typeof(BtnLoginHelp) inline. The same kind of tidying fits ServerMsg.ResolveString, where the split result can be returned without a temporary.

Semantics stay identical. JDataOut is still set before ShowLoginButton runs. The delegate still captures itemindex and resolves the method by name at click time. A missing or misnamed BtnAction still fails in the same place as before. Neither local is used anywhere else in the lines I'm changing. A test should confirm that each configured button still invokes its named BtnLoginHelp method.